Letter spacing on HUD labels is easy to leave implicit, so a label's drawn spacing and the spacing used to measure it can quietly drift apart. Every label draw in the remastered HUD should state its spacing outright, so draw and measure visibly use the same value.

In the action list, the action text is fitted to the room left of the cursor and drawn with `painter.DrawLabel` at the caps-centred row position in `UiPalette.TextBright`. The call passes no spacing, so it relies on whatever `DrawLabel` defaults to. That default is probably zero, but nothing at the call site says so. I am changing the painter's spacing parameter (likely renaming it to `letterSpacing` and removing its default), so this call no longer compiles as it stands. I pass `0f` to keep its look the same.

I choose an explicit value over keeping a default because the vote readout already has to repeat its 0.20 spacing in `MeasureLabel` to line up. With a required argument, a silent mismatch like that can't happen. Every other `DrawLabel` call in the renderer that does not already pass its spacing positionally needs the same treatment. Named `letterSpacingEm:` arguments switch to the new name, and calls that pass nothing get `0f`. A test should check that zero-spacing labels render as they did before, and that right-aligned spaced text still ends flush with its block.